The config loader's local names do not say what they hold. The array of column types read from the config class is called as if it held strings, a single column's type is named the same way, and the runtime type of a parsed object has a one-letter-prefixed name that sits awkwardly next to the method's target type. Anyone debugging a config parse failure has to work out what each variable is. Please give these variables names that match their contents, and keep loading, parsing and error messages behaving exactly as they do now.

The loading method takes a config class, finds its static field of type Type[] with GetValue(null), and stores the result in a local called strList. It does the same for the enum of field names, checks that both were found, and checks that the name count is one more than the type count, because column 0 is the sid. For each later column it takes strList[j - 1] into a local called strType. That type is used to look up a custom parser, as the fallback argument to Parse, and inside the error message. None of these values is a string. Each one is a Type describing a column, so the names mislead anyone reading the code or its comments.

I will rename strList to fieldTypes and strType to fieldType, and fix the comment that says later columns use strList[j - 1] so it matches. In the loading method nothing else is called fieldType, so the rename is free there. The length check and its exception text, the null check, the custom-parser precedence and the error message layout all stay the same. The message still prints the same Type object in the same place; only the name of the variable holding it changes.

In Parse, the branch that fills a plain object from a YAML map keeps obj.GetType() in SType. It first tests whether that type is a generic Dictionary. It then replaces obj with Runtime.Instance(fieldType), reassigns SType from the new object, and looks up instance fields by key with public and non-public binding flags. Parse already has a parameter named fieldType, the target type. So I can't reuse the name I chose in the loader. objType fits better anyway, since the variable holds the runtime type of whichever object obj currently refers to. I considered separate names for the source dictionary's type and the created instance's type. But the current code reuses one variable on purpose, and splitting it would go beyond a pure rename, so I will keep the reuse and rename it only.

This is meant to change no behaviour. The edge cases to watch are the ones a rename can break: capturing the wrong variable if a name shadows something in an enclosing scope, and missing an occurrence inside an interpolated string. I have to check that fieldType inside the else block of the column loop does not collide with anything else in that method, and that objType is new in Parse. Companion cleanups elsewhere in the project follow the same idea, such as a FieldInfo local that becomes field and loop variables over file paths that become file. Those stay separate files and need no coordination with this one beyond compiling together.

A test should load a representative config through this path and compare the stored values with a known-good load. That load should include a column handled by a custom parser and a column that goes through the built-in Parse into a map-backed object with one unmatched key. It should also check that a bad value still throws with the same cfg, sid, field name, index and type in the message. A mismatched enum and type-array length should still throw the discrepancy exception.